Units that stall or wander off their ground path need to be put back on course, but the recovery logic never learns the speed or heading the game's AI is requesting. It can neither tell when a unit is meant to be moving nor steer it. Recovery should see those requests and be able to correct the heading, as the obstacle detour already does.

Right now the obstacle detour gets its inputs by sitting on the unit's movement calls. The ground path recovery component has no such view. The AI hands its wanted speed to UnitAPI.SetMovementSpeed(float, bool) and its wanted heading to UnitAPI.SetLookDirection(Vector3, bool), so those are the natural points to hook. I will add two Harmony prefixes. The speed one passes movementSpeed to GroundPathRecovery.ObserveMovement. The direction one takes localDirection by ref and hands it to AdjustDirection, which can rewrite the heading before the game applies it. Reading physics velocity instead would only show the result, not the intent, so it could not tell a unit that is blocked from one that is meant to stand still.

Units without the component must be left alone, so I null-check both the instance and GetComponent. I give both prefixes priority -10 and mark them NoInlining. The intent is that they run after the detour's prefixes on the same methods, so recovery sees and adjusts what the detour has already changed. I still need to confirm the detour's actual priority. A test should check that a unit with the component gets its direction changed through SetLookDirection, and that units without it keep the heading they asked for.